The splash screen's message popup, download progress bar and message text are wired to the popup manager through the shared binding helper. That helper's kind argument now appears to describe what the bound target expects rather than what sort of source member is read. The splash screen still passes the old kinds. It should use the same convention as other screens so it builds and its visibility, progress and text bindings keep working.

Today SetBindings passes PROPERTY for the popup's Grid visibility (through a BoolToVisibilityConverter), VALUE for the ProgressBar value, and METHOD for the TextBlock text. These describe the source member on MainViewModel.Instance.PopupManager. Other views now pass kinds named after the target. The notification bell uses STRING for its label content, VISIBILITY for the label's visibility and OBJECT for the image source. The product tile now passes VISIBILITY explicitly where it passed nothing before. So the PropertyType enum has probably been redefined, and the old member-kind values may no longer exist or may no longer mean the same thing to CommonUtil.GetBinding.

I pick each value from the dependency property being set, not from the source member. Grid.VisibilityProperty gets VISIBILITY, ProgressBar.ValueProperty gets DOUBLE, and TextBlock.TextProperty gets STRING. The converter and the source paths stay as they are. Because the popup's kind describes the converted Visibility and not the bool source, it does not become a bool kind.

Every other GetBinding call site needs a look for the same mapping. A test should check that toggling DisplaySplashScreenMessagePopup shows and hides the popup, that SplashScreenProgressBarValue moves the bar, and that SplashScreenPopupMessage updates the text.